Creating or updating a city through the region endpoints leaves no audit record, so nobody can tell who changed the city dictionary or when. Both operations should write a system log entry naming the table and the logged-in user who performed it.

Today the city create and update actions only save the `DicCity` change and return a `ReturnModels` with code 20000. Nothing records who acted. `LogsUtil.LogRecord` already exists and takes a table name and a user id. It fills in a `Systemlog` object with the table name, user id and an address, but it never adds that object to the log context or saves it. So I need to fix it to call `Systemlog.Add` and `SaveChanges`. Then I call it from both city actions.

I call it after the city's `SaveChanges`, so a failed save writes no log row. The user id comes from the authenticated principal's `ClaimTypes.Sid` claim, parsed as an int. This probably relies on login issuing that claim, which I still need to confirm. A test should log in as a fresh user, create and then update a city, and check that exactly two `Systemlog` rows belong to that user. Both rows should have table name "DicCity" and an operating time within the test's window. To let the test pick the user, the fixture's `Token` method needs to accept an existing user.